The segmented bar component computes its segment totals through two private properties whose names, ObjMaxValue and ObjActiveValue, read like value limits rather than counts of image segments. Anyone reading the rebuild loop has to consult the doc comments to see that they mean "how many segments exist" and "how many are lit". The names should say that plainly, with no change in behaviour.

Right now ObjMaxValue is the ceiling of _maxValue divided by RateUnit, which is a number of segments, not a maximum value. ObjActiveValue is the ceiling of Progress times that number, which is a number of lit segments. The loop in the rebuild method uses both to decide which images are active and which sprite each one gets. The doc comments already describe them as segment counts, so the names are the only thing that disagrees. I'm renaming them to SegmentCount and ActiveSegmentCount. I'm not going to inline the expressions into the loop, because the properties are evaluated on every iteration and the named form keeps the comparisons readable.

This is a pure rename. The math.ceil rounding, the math.max(_images.Count, …) bound and the comparisons using <= all stay exactly as they are. Both properties are private, so the references are probably all in this file: the loop bound, the SetActive check and the sprite choice. There is no behaviour to pin down beyond what existing tests cover. A quick check that a max of 95 with a unit of 10 still gives 10 segments, and that a progress of 0.41 still lights 5, would confirm nothing moved.